The 43-file export gets two things wrong. When a patient makes an appointment on a day they visited twice, the APPOINTMENT file does not hold one clean row for each visit with that visit's own clinic. When a traditional-medicine procedure is written to PROCEDURE_OPD, its PROVIDER is not the doctor who did it, even though that doctor is recorded. Both files go to HDC, so wrong or duplicated rows and blank providers corrupt what the province receives. The wanted result is one appointment row per visit of its day, each with its clinic, and traditional-medicine procedures carrying their doctor's provider id.

The appointment query starts from pt.ptappoint and left-joins pcu.pcu_seq on regdate and hn. It then joins opd.opd on regdate, hn and d.frequency=d.frequency. That last condition is always true, so it ties nothing to the visit. On a day with two visits, every pcu_seq row for the day pairs with every opd row for the day. The file gets the cross product: too many rows, with clinics that do not belong to the visit they sit beside. The pcu.pcu join that follows keys on d.frequency, so it inherits the same mix-up. The fix I mean is to join opd on b.frequency, which makes each pcu_seq visit find its own opd row. I would rather do that than add a DISTINCT or pick one visit per appointment, because the expected output is one row per visit, each with its own clinic.

The procedure query builds its two traditional-medicine parts with space(20) as officer and a.useroper as doctor. The C# loop then checks whether officer.ToString() equals "" before it does the doctor lookup. Twenty spaces never equal the empty string, so these rows always fall into the officer branch and lose the doctor recorded in ttm_opddiag. The existing comment even says so. Trimming before the comparison sends them to the doctor lookup, which is what the useroper column is for. I am leaving the SQL's space(20) alone, since other branches may expect that column width. I am also rewriting the comment, which currently describes the old behaviour as if it were intended.

Trimming affects any row whose officer is only whitespace, not just the ttm rows. That seems right: a whitespace-only officer carries no information, so the doctor should decide. Still, I should check that the ordinary OPD parts never supply a padded officer they rely on.

The test in File43Tests already covers a whole month, so I will extend it instead of writing a new one. For F43002 I add a second OPD visit on 2019-03-15, at frequency 2 in clinic '02', beside the admission day. I add an appointment made that day, a hosdata.user row F43DOC with userid 4301, and a ttm visit 990002 on the same date whose ttm_opddiag procedure names F43DOC as useroper. The cleanup gains a delete of ttm_opddiag rows by that useroper, so reruns start clean. The user and the ttm visit use replace into, so they are idempotent.

The new OPD visit changes an existing expectation. SERVICE now lists F43002 twice, and I have to update that assertion. DIAGNOSIS_OPD should stay as it is, because the new visit has no diagnosis.

The test should pin down two things. First, the APPOINTMENT rows for F43002, sorted, are exactly the two clinic codes "00100" and "00200", one per visit. That fails both when rows are duplicated and when clinics are mixed. Second, the single PROCEDURE_OPD row for F43002 has PROVIDER "4301", which proves the doctor lookup ran. I also want the earlier check that ttm visit 990001 is kept to keep passing alongside the new ttm visit.